In the dialog-building code, the local that holds the value of the fw_config_vid_resolution_7 register is named fpSvidoffset_SIGNALCOUNTS. That name suggests a VID offset or a signal count, but the variable only ever holds that register value. It decides whether the Dell SVI3 pin-max rows are built and whether the Dell dialog opens. Rename it so it says what it holds, and change nothing about behaviour. Anyone reading the Dell-specific branches should be able to see at once which register gates them.

The method declares fpSvidoffset_SIGNALCOUNTS as an int, initialised to 0, next to fpSdecimal and fp2Sdecimal. It is assigned once, from the RegValueInt of the register found by the name "fw_config_vid_resolution_7". It is read in two places, and both check whether it equals 1. The first check opens the branch that looks up fw_config_dell_svi3_pin_max. The second is next to a comment that already calls it "the same resolution_7 == 1 condition" and decides whether dlg.DellDialog runs. The name has no link to VID offset or signal counts, and the comment has to explain what the variable holds. That is the readability problem.

I'll rename it vidResolution7 so it matches the register it reads. I could instead read the register straight into each condition, but the value is fetched once and used in two places far apart, so a local with a clear name is simpler. The rename needs care. The local is probably only used in this method, but I should search the whole method to be sure there are no other reads. The names fpSvidoffset3 and fp2Svidoffset3 look alike, so I must make sure they stay as they are. The default of 0 stays as well, and a file where the lookup gives 0 still skips the Dell branches.

Nothing else needs to change. This goes along with other name clean-ups in the project. A test should check that a device with vid_resolution_7 equal to 1 still gets the SVI3 pin-max rows and the Dell dialog, and that any other value skips both.